Clicking a dialog button by its caption in the UI test helpers relies on a separate recursive control search that duplicates what the module's existing control enumeration already does. When no button matches, it fails with a vague null error. It should reuse the shared enumeration and fail clearly.

Today `Click` calls `Find(Of Button)`, which walks `parent.Controls` depth-first and returns the first control of type T whose text, with ampersands stripped, equals the caption. If nothing matches it returns Nothing, and `PerformClick` then throws a null reference exception that does not say which caption was missing. `Find` also returns a plain `Control` from a function typed as T, which is loose, and it is a second hand-written tree walk beside what the module probably already provides through `All(Of T)`.

I'll remove `Find` and have `Click` enumerate all buttons in the dialog with `All(Of Button)`, taking the first whose mnemonic-stripped text matches. A missing button now surfaces as an error from `First` instead of a null dereference. I still need to confirm that nothing else calls `Find`, and that `All` recurses into nested containers in a comparable order, because with duplicate captions the chosen button depends on that order. A test should click a button nested inside a panel, and should check that an unknown caption raises an error rather than silently succeeding.